When four scatters start free games, the in-game multiplier label should show the win multiplier configured for that trigger. A test should guarantee this, so players see the multiplier that actually applies to their free spins.

The free games test currently spins four scatters and checks several things: the "Start 15 Free Falls" text, the panel's ShowStartGame and HideStartGame states, "X2" on Multiplier1, that free games are running, and "15" in FreeGamesText. Nothing checks MultiplierText once the run starts. The multiplier for the run probably comes from the WinMultiplier array on the FreeGameSettingListScript behind Free.FreeGameSetting. A default table could show the right text by chance, so I want a distinctive table. I'll set it to 1, 1, 1, 3, 3 for the trigger spin, expect "3" on MultiplierText after HideStartGame, and leave the "X2" assertion alone.

The setting object is shared, so I save the old array and restore it right after the trigger wait. Restoring it then, not at the end of the test, also shows that the multiplier is fixed when free games are triggered and not read again later. A stale label or a late lookup would both make the "3" assertion fail.